Creating a device for a project whose product id has no metadata returns a null Task instead of a Task holding null, so callers that await it crash. Separately, the specific error collected while trying metadata is overwritten with a generic "Not supported transmitter".

In CreateDevice(string, ProjectMetadata), when GetDeviceByProductId finds nothing, the method returns null straight from a non-async method returning Task<IDevice>. The caller receives a null Task, and awaiting it throws a NullReferenceException rather than yielding null. Callers are probably already written to check for a null device, not a null task, so I return Task.FromResult<IDevice>(null) to give them a completed task holding null. I could make the method async instead, but that only wraps the existing pass-through call in a state machine for no gain. A test should build a DeviceFactory over a DeviceMetadataService with no data, use an unknown product id such as MT9999-HEAD, await CreateDevice, and assert the result is null.

Further down, once the loop over metadata ends without success, errorMessage is set unconditionally to "Not supported transmitter". This throws away whatever message the loop collected, which is usually the more useful one. I keep the generic text only as a fallback, used when errorMessage is still null or empty, so a real error from the loop is what the caller sees.